The packet ack handlers in this file name the parsed packet `temp` in every `SetData` method. In the hero-card ack, the list of card pluck infos is called `lst1`. These names say nothing about what the variable holds. That makes the parsing code and the backwards card-count pass harder to read and review, and they do not match the descriptive names used elsewhere in the project. The local variables should get names that state their meaning. Behaviour must stay exactly the same: no change to parsing, field copies, casts, loops or delays.

Every `SetData` override here follows the same pattern. It creates a fresh `fcPacket_...Ack`, calls `ByteToPacket(pData)` on it, and copies its fields out, mostly into the message's own members. That object is always called `temp`. Some handlers use `var` and some spell out the type, but the name is the same each time. In `alnoDex_Packet_CreateShopHeroListAck`, the result of `fcUI_CardPluckManager.instance.GetCardPluckInfos()` is stored in `lst1`. Two loops then index it repeatedly: a forward loop that fills `dic_heroDirectingGrade`, and a backwards loop that adjusts `card_cnt` and `_oldCardCount` using `used_info`.

There is no functional problem. The need is readability. `temp` suggests a throwaway value, but this object is the decoded packet and the only source of every field the handler keeps. `lst1` is worse, because the backwards pass is already the trickiest code in the file. The worked example in its comment, two draws giving 2 and then 3 cards against a final `card_cnt` of 10, is easier to follow when the variable reads as `cardPluckInfos`. I'll use `packet` everywhere for the parsed ack. It is short, it is the same in every handler, and it says what the object is.

I could instead name each variable after its packet type, such as `purchaseAck` or `pensionListAck`. That adds noise across nineteen near-identical methods and gives up the uniform pattern that makes them easy to scan. I also considered removing the local entirely and reading fields in a chained way, or moving the boilerplate into a shared helper. Both are structural changes, and the goal here is a rename that cannot alter behaviour.

Scope stays strictly on identifiers. Several things stay exactly as they are:
- the explicit type declarations with their Korean trailing comments;
- the `(ushort)` narrowing of `product_key` in `PurchaseCashShopAck`, with its wrap comment;
- the fixed 5-slot copy loops in the pension and growth list acks;
- the `byte` loop counter in the free-product list;
- the `_delay_time = 0.5f` assignment;
- `dic_heroDirectingGrade`, `used_info` and `last_cout`.

The mixed tab and space indentation stays too, so the change contains only renames. I need to check each method for any reference to `temp` that I might miss. A missed one would fail to compile, or worse, bind to another symbol with that name in scope, so I'll scan for stray `temp` and `lst1` afterwards. The `CreateShopHeroListAck` loops use `lst1` in the `Count` bounds, the indexers and the `_oldCardCount` assignment, and all of them must change together.

Nothing outside this file depends on these names, because they are method locals. Similar local renames are happening in other files, such as `num` to `seconds` and `gu` to `guild`, so this fits a broader cleanup. No callers need to change.

For tests, the point to pin down is that parsing produces the same message state as before. Feeding a known byte buffer to a few representative `SetData` methods and checking the resulting fields should pass unchanged. The most useful targets are the cash-shop purchase ack with a large product key, one fixed-5 list ack, and the hero-list ack. The card-pluck adjustment is worth a direct test: one hero revealed twice with 2 and then 3 cards and a final count of 10 should still produce old counts of 5 and 7. Beyond that, a clean compile is the main guarantee.